The free-text search in this paginated query fails instead of returning matching rows. Its condition chain closes with one parenthesis too few, so the SQL sent to the database is malformed and the request errors out. Search by the listed fields (name, payment-form code and description, AD3ICOD, and so on) should run and return the requested page of results.

The method builds an Oracle query by string concatenation. For the search condition it chains several OR clauses, each of the form (translate(upper(COL), accented, plain) like translate(upper('%text%'), ...), and opens an extra parenthesis per clause. The last clause, on AD3ICOD, is supposed to close every one of those groups in a single run of parentheses before "order by 1". That run is one short, so the SQL is unbalanced and the statement fails whenever the search branch is used. The likely fix is to count the open parentheses across the whole chain, including the earlier clauses I can't see here, and add the missing closer at the end of that final clause.

I'd rather fix it there than rework the nesting elsewhere, because the error is only in the closing count. Moving parentheses into earlier clauses could change how the ORs group. A test should run the search with a non-empty term, including accented characters and a quote (which Converter.fixString should handle), and check that the query parses and that paging by rownum still returns the expected slice.